The UI project is moving to the current Unity container package, whose types live in the Unity namespace rather than Microsoft.Practices.Unity. This tab view model must build against it, with no ambiguous references to PolicyData, CommandNames or the Log namespace.

This view model in the TabViews.ViewModels namespace imports Microsoft.Practices.Unity for its container types. Once the package reference moves to the newer Unity release, that namespace no longer exists, so the import has to become plain Unity. The new view models being written alongside, such as FiltersView, SettingsView and PoliciesView, already import Unity. The file also pulls in several broad namespaces: ToStudioLib, Utilities, Commands, GpmcSnapin.ViewModel and the wizard view models. With the other types changing at the same time, PolicyData and CommandNames probably resolve to more than one candidate, and Log may clash as well.

I could fully qualify every use in the body. Using aliases are less noisy and keep the body untouched. They pin PolicyData to ToStudioUI.BasicData, CommandNames to ToStudioUI.Commands, and Log to the ToStudioLib.Log namespace. I still need to check the other files that import Microsoft.Practices.Unity. There is no behaviour to test here. The real check is that the project builds with no ambiguity errors and that container resolution still works at runtime.